The main form's module-mode code still refers to the start-argument array by an old name. That name no longer matches the rest of the project, so the build breaks. Module-mode starts need the folder from the fourth argument to copy the W-file and to locate the "org" data folder.

In module mode (_bStartAsModul), this code combines element 3 of the start arguments with wFile. It then copies the W-file into that folder, and a failed copy only shows a message. In a later else branch, _PATH2ORGDATEN is set to the "org" subfolder of the same element. Both places read aQuaneToArgs. The argument array now probably goes by aWinEltavArgs elsewhere, so these two references leave the file unable to compile.

I only rename the references, and the comment that mentions the array, to aWinEltavArgs. The logic stays the same. Adding a second field or an alias would split one value into two names. I still need to check that no other reference to the old name is left in the project. The new module-start test passes five arguments with "-" plus a temp path in position 3. It needs the form to build. A test could also check that _PATH2ORGDATEN ends in "org" under the module folder. How the leading "-" on that argument is handled needs a look.